The annotation collection reaches each annotation's underlying COS dictionary through a member called DeletePackage, which says nothing about what it is. Other code names these members just as poorly: ToggleImage for a field's dictionary, PrintMethod for field setup, TestPciture for fitting content to the page. A reader cannot tell what the code touches. The accessors should have descriptive names, and behaviour must not change.

In the annotation collection, the insert, set and clear paths all go through DeletePackage. Insert checks whether the dictionary is already in /Annots, adds it at the given index and sets its /P to page.ContentStreamContainer. Set writes it into the matching /Annots slot. Clear nulls each annotation's /P before dropping /Annots from the page. DeletePackage is plainly the annotation's COS dictionary, so I am renaming it to CosDict. That is a rename only. I am not wrapping it or adding a second accessor, because an alias would leave the misleading name in place.

The rename reaches past this file. Where the property is declared on the annotation type, it has to be renamed too, and the form widget collection uses the same member, so it moves to CosDict along with ToggleImage→FieldDictionary and PrintMethod→InitializeField. The page and page collection have matching renames such as ExitDrive→ContentStream, TestPciture→SetToPage and DisableConfig→RefValue. Any remaining callers probably still need a search. Nothing should change at runtime. The existing tests should pin down that /Annots, /P and /Kids/Parent links come out the same, including that an annotation already present in /Annots is not inserted a second time.